The event processors (timer, tracking, start, rule, set data and the others) each forward a work item to its next event by building the request by hand and calling the server's own data-access code on a raw SQL connection they open themselves. Forwarding should instead go through the shared work-item repository from the database access layer, injected into each processor. That gives one consistent forwarding path and lets the processors be tested without a database.

Today, once the timer has elapsed, TimerProcessor calls Repository.ForwardWorkItemAsync with the SqlConnection it already holds. It fills in every field of ForwardWorkItemServerRequest, including PendingQueueId and ServerRequestParam set to null and LastActionDate set to DateTime.Now. The same block appears almost word for word in the tracking, start, rule and set data processors. I want the forward to go through the injected repository so the processors no longer own that SQL path. I'll take it as a constructor parameter on the primary constructor, next to the logger and configuration. Keeping a static-style Repository call would leave the duplication in place and keep the processors hard to mock.

The timer still needs its own connection for the pend check earlier in the method, so I keep those usings. Only the forward moves. I'll set just WorkItemId, EventId, PendEventId = 0 and ServerRequest = ForwardExistingWorkItem. That drops the explicit LastActionDate, so I still need to check that the repository stamps it or that the model's default is acceptable. The forward will probably also run on a separate connection now, so I should confirm nothing relies on it sharing a transaction with the earlier updates. Wherever the processors are constructed or registered, the code has to supply the new dependency.

A test with a mocked repository should pin down two things. After expiry, ForwardWorkItemAsync is called exactly once with the work item, NextEventId, PendEventId 0 and ForwardExistingWorkItem. On the early-return path while the timer is still pending, it is not called.